The DALI tests cover selecting gear and loading config files, but nothing exercises the commands window that the DALI tab opens for a selected gear. Today a regression in the quick test page, the administrator query page or the sequences page would slip through unnoticed. I want end-to-end UI tests showing two things. First, setting a brightness through the quick test, and then switching off, is reflected when an administrator query reads the actual level back. Second, a sequence saved as a .cot file can be reopened and run against the bus with the expected result.

The existing DaliTests class drives the DALI tab through helpers like Select, Click, Pick and Until. The config-file tests end by checking error dialogs and an empty DALIConfigItems list. Nothing opens the commands window through OpenCommandsCommand. So the quick test, administrator and sequences subpages of DALICommandsViewModel have no coverage, even though they are what users rely on to talk to gear.

I'll add a small helper that selects a short address, executes OpenCommandsCommand and waits until a visible DALICommandsWindow appears among the Opened windows. It returns the view model's DALICommandsViewModel along with the window so each test can close it afterwards. I'm waiting on window visibility rather than assuming the open is synchronous because the command is subscribed, not awaited. I'll pick the last visible window because earlier tests may leave other windows around.

The first test sets BrightnessDALIValue to 100 and sends it. It then configures the administrator subpage for short address 0 with "QUERY ACTUAL LEVEL" and expects "100(0x64)". After the OFF command it expects "0(0x00)". Testing the two subpages together pins the real contract: what one page sends is what the other reads back. It also asserts ShowMemoryBanksFunction is false, so the manufacturer setting stays locked.

The second test adds a DAPC item at level 77 and saves it to sequence.cot. Saving goes through a picker and two OK confirmations, and the test waits for the file to exist. It then clears the list with NewCommand, confirms, reopens the file and checks that the single item's DisplayFrame is "0x004D". That frame is 77 in hex, which proves the level round-trips through the file. Finally it runs StartCommand and queries the bus directly with DALIManager.SendDataWithAnswer(0, 0xA0), expecting 77. The direct query avoids depending on the UI for verification. Button captions differ in case ("OK" versus "Ok"), so the clicks must match the actual dialogs; that is worth checking against the dialogs. Both tests close the window so later tests start from a clean state.